When a dialog opens, portraits from the previous conversation can still appear next to the new speaker, and the first line's typing effect may not play properly. The faces that don't belong to the current line should always be cleared, even while the dialog box is still hidden. The first line should type out like any other line and finish normally. Stray faces and a broken first line make conversations look wrong.

Both updateDialog and DisplayLine first clear every portrait under the dialog's "Faces" child by setting each tk2dSprite's color to Color.clear. They collect those sprites with GetComponentsInChildren without the include-inactive flag. That call skips inactive objects, and the box (and its faces) can still be hidden at that point because displayDialog shows the box only after updateDialog has run. So faces left from an earlier line are never cleared and reappear when the box becomes active. Passing true fixes this in both places. The alternative of activating the box earlier would change displayDialog's order and likely its show animation, so I'd rather not do that.

The text has a similar ordering problem. Typing starts while the box is still hidden, so tk2dTextMesh's LaunchEffect probably doesn't run as expected on an inactive object. I'll add a coroutine that yields one frame first, then sets isWriting, launches the localized first text of the current line, waits while m_playing, and calls endWriting, just like the existing routine above it. updateDialog should probably start it in place of the current path; that call still needs a look. One edge case: isWriting stays false during that first frame, so input that checks it could skip or advance early. Tests should cover two things. Opening a second dialog with a different speaker should leave only the current face visible. The first line should fully type and reach endWriting.